The publish path in the shared stories data class is hard to read. A local holding the synced story has a meaningless numbered name, and the login step goes through a needless alias of the object and a temporary variable. Clean this up so the code reads clearly without changing behaviour, keeping future maintenance of the publishing flow easy.

Right now the publish method declares a local named story1. It fills it from _sharingApi.SyncStoryAsync(story), inserts it at the top of Items under the _items lock when it is non-null, and returns it. The name says nothing about what the value is. It also sits awkwardly next to the parameter story, which is a different object. Calling it storyInformation matches its declared type, IStoryInformation, and makes clear that it is the server's view of the story and not the input. Initialize has a similar problem. It copies this into a local named data, awaits InitAsync(true, true, true) into a results variable, then assigns data.LoginInformation. That is just a roundabout way to set the LoginInformation property directly.

I am doing a pure rename and a collapse of the assignment, not any restructuring, so the behaviour stays identical. The ErrorCode check right after still reads the same property, the insert still happens under the lock, and the null return when Initialize fails is unchanged. There are no edge cases to add. Existing tests for publishing and login should keep passing. A test worth keeping is one that checks a successful publish puts the returned story at index 0 of Items and returns that same instance.